When the player touches a portal while walking and then taps elsewhere to start a new walk, the portal still fires once the later walk ends, so the player leaves the room unexpectedly. A replaced walk should take its pending portal with it, and the player should stay in the current room.

The mover probably records the touched portal as its pending target and runs it whenever a walk arrives, without checking which walk that target came from. A fast-tracked walk that gets a portal tap and is then overridden by a plain floor tap therefore still ends with the portal's turn and scene load. I think the cleanest fix ties the pending portal to the walk that earned it: starting any new walk clears it. Checking the arrival point against the portal's position instead would be fragile, because a new destination could land near the portal by chance.

The test for this sets up a FastTrackTo walk, runs "tapon Portal" and waits a second, then taps 960 200 and walks until stopped. It asserts that the yaw is 0, meaning the mover did not turn to face the portal, and, after one more second, that the active scene is still Foyer. The zoom case that follows reuses the same mover, so the cleared state must leave later zooms working. The agent's enabled state after arrival also needs a check.